The bomb number markers on the map are visible as soon as the scene is built, including the scene rebuilt after a revive, instead of appearing only when their show time is reached. They should stay hidden until the control panel reveals them. The rear view setup also adds an unneeded camera.

Right now the builder creates one BombNoControl per show time (50, 30, 10) through Add and puts each in player.bombNoControlList. Add's default leaves the object active, so every marker shows from the first frame. Since ControlPanel is meant to show each marker when its time comes, I'll pass false to Add, the same inactive form already used for RunEffect and StopEffect. I'll also update the comment to say that ControlPanel does the showing. showTime and the list registration stay as they are. I need to check that ControlPanel turns markers on with SetActive rather than finding them by scene lookup, because lookups can skip inactive objects.

While setting up the rear view, the builder also calls AddComponent<Camera> on rear's game object, after it has attached UIViewport. The rear object probably has its own camera already, so this second one is redundant and could create a duplicate or conflict. I'll remove that call. A test should confirm that after a revive, in the freshly built scene, every entry in bombNoControlList is inactive (activeSelf false) shortly after the restart.